The rule tests need to fire real laser bolts, but the bolt-building helper only exists privately inside the job tests. Gravity boxes in test scenes are also too small to hold the setups those tests need, such as a wall six units away. Both should be usable from every scene test.

Today the base SceneTest class builds a trigger Box scaled to 10 on each axis. Building a bolt with its Emitter child and an Impact particle prefab wired into its Particles field is a static helper private to JobTests. The new RuleTests fires lasers too, including one that has to hit an obstacle while still inside a gravity box. So either that helper gets copied or it moves up a level. Copying would let the two versions drift apart, so I am moving Bolt into SceneTest as a protected static method, unchanged, and deleting it from JobTests.

I am also doubling the box scale to 20. With a scale of 10 a box at the origin probably reaches only about 5 units out, so a wall placed at z = -6 would stand outside it. I still need to check that the existing job tests that use Box do not rely on the smaller size. The laser-in-box test should pin down that the impact's ParticleGravity reports inTrigger and gets the box's gravity direction.